When a skill press or click is attempted while the skill is on cooldown, out of charges or short of energy, the general castability check still runs first. If it fails, the cooldown, charge and energy checks never run and never fill in castable info. Press and click should report the resource state first and consult the general castability check only after those pass.

Both the press and click paths in this area chain CanCast(cfg, isTry) first, then !IsSkillInCD, IsSkillHasCount and IsSkillHadEnergy, each given fillCastable. Because && short-circuits, a CanCast failure skips the three resource checks entirely. Those checks then never get a chance to fill whatever fillCastable drives. Also, CanCast with isTry runs even when a plain cooldown would already refuse the cast. CanCast probably does more work than the resource checks, or has visible effects such as reporting a failure reason. The result is that the player may get a generic "cannot cast" reason instead of "on cooldown".

I am moving CanCast to the end of the chain in both methods. The three resource checks keep their current relative order. The release path stays as it is, because open being false still skips every check, and when open is true _SkillCast is still reached only after all checks pass. I would rather reorder than evaluate every check unconditionally, since later checks should stay skipped once one fails. A test should show that a skill on cooldown returns false without CanCast being invoked, with the cooldown info filled. It should also show that a release with open false still goes through.